A two-line comment in the body test, the one explaining that Kelvin's hips stay square to his facing in the pose recording, has a first line that runs too long. It should be re-wrapped to match the file's line-length convention without changing its wording or meaning.

The comment above the pose-recording check says that Kelvin's hips don't turn off his facing. It says the line across his up-legs stays within 45 degrees of square to his facing in all but a few fought frames, and it points to PoseRecorder's format. Its first line carries the text through "stays", so it runs noticeably longer than the code around it. That is the only problem: the wording is fine, and the assertion code below it is untouched.

I'll move the break so "up-legs stays within 45 degrees…" starts the second line. That keeps both lines near the same width. The words stay identical, so the comment still matches what the loop over the poses file checks. Nothing else needs to change, and no test has to change, because this is a comment-only formatting fix that leaves the test's behaviour the same.